When a fetch of one model family is cancelled because a newer epoch replaced it, a waiter can look that family up in the newest epoch even though that epoch was started by a request for a different family. It should not fail there. Waiters of the same scope should get a fresh fetch, and the others should see the cancellation.

In the cancellation path the waiter first rethrows if the cache is disposed or if its epoch has no Next. Otherwise it walks `epoch.Next` to the newest epoch and reads `epoch.Families[family]` directly. The comment on that read claims the newest epoch always holds this family, because only a caller that installs a family task links in a new epoch. That holds only when the new epoch was created for this family. When a request for another family links the epoch, the dictionary has no entry for ours, and the indexer throws a key-not-found error in place of the cancellation or a result.

I'll use `TryGetValue`. If the family is missing and the newest epoch's `Scope` differs from the waiter's scope, I rethrow the original cancellation, since that waiter's context is gone. If the scope matches, I install a producer in that epoch. That means creating a TaskCompletionSource with RunContinuationsAsynchronously, storing its task in `target.Families[family]`, entering `_lifetime` with no cancellation token, and starting `ProduceFamilyAsync` on Task.Run. This is the same shape the first install probably uses, so it stays consistent. I'm presumably still under the lock, which should make the insert race-free, but I need to confirm that. A test should cancel family A and start family B in a new epoch, then assert two things: a same-scope A waiter gets models, and a different-scope waiter gets OperationCanceledException.